The task and achievement panels each store the row count in a throwaway local with the meaningless name `dd` before starting the scroll list. The code should read cleanly and stay consistent with the other panels' tidy-up, with no change to what the lists show.

In the task panel's setup, both the task branch and the achievement branch set the scroll's cell width, height and spacing. Each then assigns `ReadTaskDate.GetInstance().GetValue()` or `ReadAchievementDate.GetInstance().GetValue()` to a local `int dd` and passes it straight to `Init(dd, 0)`. The local does nothing except carry an unhelpful name. I am folding the count into the `Init` call directly. The other way would be to rename `dd` to something descriptive, but a single-use variable adds nothing here. Passing the call inline also matches how the part-time job panel is being cleaned up in the same pass.

Behaviour does not change. `GetValue()` is still called exactly once per branch, and at the same point: after the cell sizes are set and before `Init`. The second argument stays 0. No test should need to change. A quick check in the game that both lists still show the same number of rows is enough to confirm it.